The vehicle selection screen assumes there are exactly three vehicles. The next button hides only at index 2, and nextbtn/prevbtn step the index with no bounds. Selecting also never shows the chosen vehicle. The screen should work for any number of vehicles, keep the selection in range, and display only the selected vehicle.

Right now Update hides the next button when vehicleSelected equals 2 and hides prev at 0. The old comment admits that this hiding is the only thing keeping the index in range, because nextbtn and prevbtn just increment and decrement. If the Vehicles array has a different length, or a button fires while it is supposed to be hidden, the index runs off the array. Nothing in Update toggles the Vehicles objects either, so the selection is invisible.

I'll compare against Vehicles.Length - 1 instead of the literal 2. I'll also clamp inside nextbtn and prevbtn rather than relying on button visibility. Finally, Update will set each vehicle active only when its index matches vehicleSelected. An empty array would still be odd, but I'll leave that for now.

Tests should check that stepping through three vehicles shows and hides the right ones. With two vehicles, pressing prev at 0 and next at the end must not move the selection past either end.